Products saved for a shelf push should be found by their shelf id even after an earlier lookup for some other shelf came back empty. Updating a saved product should keep the new title. Today's tests do not guard either behavior, so a regression here would go unnoticed.

The existing infrastructure tests open a store and check favorites per user, but nothing checks the products side in sequence. The products store exposes FindProductsFormShelfPushId, SaveShelpushContent, Update and GetProductModel. The failure I want to rule out is probably one where a first empty lookup leaves state behind, such as a cached or half-initialized table, that hides content saved later. A second likely failure is an Update that does not replace the stored title.

I am adding one test that follows the real order of events. It does an empty lookup for a fresh Guid, saves one free epub product under a new shelf id, and asserts that exactly one product comes back with the old title. It then updates that same Id with a new title and reads it back through GetProductModel. Both products carry the same offers and extensions, so only the title differs. If either step fails, the store code still needs a look.